The invitation test for a closed club follows the emailed link but never checks where it lands. It only asserts membership lists afterward. We want it to confirm that following the invitation actually reaches the club's home page, so a broken link fails clearly.

Right now the test logs in as the secret club's owner and invites xia by email through ClubService.InviteMemberByEmail. It then has the swimmer open the first http link found in the last mail addressed to xia. The following assertions only look at GetClubMembers results: xia appears in the open club and not in the membership or closed clubs. If the link is wrong, or the page redirects to an error or login, the empty Items results still pass. So the test cannot tell a taken invitation from one that silently failed.

I'll capture swimmer.Url right after the Get and assert it contains "/ClubHome.aspx?id=". That pins down that the invitation was accepted and that the membership in the closed club is waiting, not refused. Checking the path fragment, rather than the full URL, avoids depending on host or id formatting. The existing member-list assertions stay as they are.